The options screen cannot open straight to a settings sub-page. Its message handler still matches on old OptionsPage names that no longer line up with the application, 3D viewer and 2D viewer settings pages, so the project probably fails to build. Requests for those pages should select Settings and open the right sub-page.

The handler switches on message.Page. For its three settings cases it sets SettingsSelected to true and then reads Page.Value to pick the sub-page. Those cases are still General, Interactions and Measure. The settings view model is getting a SelectPage method that turns an OptionsPage into a SettingsPageMessage.SettingsPage by name, using Enum.Parse on page.ToString(). The two enums therefore have to share member names, and the cases must be ApplicationSettings, Viewer3DSettings and Viewer2DSettings. Any name that differs would make Enum.Parse throw at runtime.

I could write an explicit mapping between the two enums instead, but keeping the names identical is simpler. It also matches the other renames going in alongside this one, such as ColorPaletteType and CompareSettingsMode. A null Page still falls through to the default branch, so Value is only read inside these three cases.

A test should check that each of the three pages sets SettingsSelected and opens the sub-page with the same name. It should also check that a null Page takes the default path and does not throw.